The controller enums in ControllerManager now use different names. ACTION.None is now ACTION.NONE, and CONTROLLER_MAPPING.A is now ACTION_BOTTOM_ROW_1. The UI gamepad button code still uses the old names, so it no longer compiles. Please update these references. Buttons must keep exactly the same gamepad behaviour: the bottom face button is still skipped and double submits are still prevented.

Right now UpdateGamepad returns early when action is ACTION.None and mapping is CONTROLLER_MAPPING.A. After that it returns if there is no target. When the mapping is not A, it submits the target on GetButtonDown for the mapping's action id. When action is not None, it checks that action's id, and the return after the first submit stops a single press from submitting twice. ControllerManager has renamed these enum members to NONE and ACTION_BOTTOM_ROW_1. The fix is a rename only. I keep both the short ControllerManager reference and the fully qualified Mechanicus.Dungeon.Data.Libraries.ControllerManager reference as they are, so this stays a pure rename with no refactor.

The toggle class and the other submit-style button have the same checks, so they need the same rename. Other uses of None or A across the project probably also need a search. The comments still say "A", and that is still a fine description. A test should confirm that a bottom-row-1 mapping with no action never polls, that other mappings still submit once per press, and that setting both a mapping and an action does not cause a double submit.